Settings stored while a save to the database is running on another thread can be lost, or can break the save itself. Every queued setting, including the last value written, should reach the database, and saves should complete however often settings are written meanwhile.

DbHelper.SetGameAndPlayerSettings probably queues values in a shared pending collection, and SaveInDb walks that collection and clears it. Neither side seems to guard the collection. If a set lands during a save, the save's enumeration can throw, which gets the setting in the save's way. Or the clear can wipe a value that was never written, which loses it. I want to confirm this in DbHelper. The fix is to have SaveInDb take its work under a lock: swap out or snapshot the pending entries, then write them. Setters add under the same lock. That way the database write never runs while the collection changes, and nothing queued after the snapshot gets dropped.

The test starts on a fresh database. One task writes k_PlayerLevel = 2 many times, then 3, while the main thread keeps calling SaveInDb until that task ends. After a final save, the stored value must be "3". The test also must not throw, so it pins down both losing a value and a save failing partway.